The time rewards for the PersonalLvl_3 through PersonalLvl_7 achievements are computed from bare literals like 20 * 60. The number of seconds in a minute should come from the game's shared time definitions, not be repeated by hand. Then the reward durations stay consistent with the rest of the time handling if that definition ever changes.

In ChengJiuInfo the reward switch sets reward.rewardvalue for the personal-level achievements to minutes times 60, with RewardType_time. PersonalLvl_3 through PersonalLvl_7 give 20, 40, 60, 90 and 120 minutes. The comment on the first one says the value is in seconds. The 60 is a magic number. Elsewhere the same cleanup is happening: the month-end check uses GlobaleData.MonthNum instead of 30, the week length uses WeekNum instead of 7, and the ad callbacks compare against AdsState.AdsState_playOk instead of 100. So I'll express one minute through a GlobaleData constant, ONEMINITE. It probably needs to be defined or checked there.

The multipliers stay as they are, so the gameplay meaning ("20 minutes") still reads directly. Folding them into precomputed totals would hide that. This is only correct if ONEMINITE equals 60 seconds, because other code probably reads rewardvalue as seconds. A test should confirm that each of these five levels still yields 1200, 2400, 3600, 5400 and 7200 respectively. I should also look over the rest of this switch for other literal time values that need the same treatment.